The stock sales report fails on every run. Its SQL query over stock movements is malformed, so no sales, return or profit figures come back for any date range or grouping. The report needs to run again and return the same columns as before. A test against a real SQLite company database should keep it from breaking silently in the future.

The query in the stock sales report task builds its SELECT list by string concatenation. After sth_cari_kodu it has two commas in a row, and only then does the depot CASE expression follow. SQLite rejects an empty select item, so the whole command fails before any row is read. The column positions after that slot matter. The reader probably takes the depot, project code, cost centre, quantity, amount, discount sum, tax, cost and currency values by index. So the fix is not to drop the extra comma, because that would shift every later column by one. I am filling the slot with an empty string literal. That keeps the slot as a placeholder with no data behind it, which is probably what the reading code expects there.

A test should build the STOK_HAREKETLERI and STOK_HAREKETLERI_OZET tables from the project's own schemas in a temporary database. It should insert a few March 2024 movements and run the create task followed by the grouping task. It should assert that the reply text is empty, which means no SQL error, and that per-stock quantities and net amounts come back correctly. That would catch both a syntax error and any column shift.